Two audit pages misbehave in ways the workflow tests never catch. When an approver on the audit page sends a task on with "send message" turned on, their own user id is appended to the executor list, and it probably ends up on the next task as well as in the message recipients. Only the chosen executors should get the task, with the sender just notified. On the old task page, an urgent or extra-urgent 签报 whose RelateId has an "&…" suffix after the vise id is never flagged as urgent. Both cases need tests that fail now and pass once fixed.

The existing AuditBus test submits to TD00003 with the admin himself chosen as auditor and without SendMessage. So it never takes the branch that appends this.UserState.UserId to executor. Even if it did, the sender and the chosen user would be the same person and the leak could not show. I am switching the chosen auditor to USR00002 (zhangsan) and passing SendMessage=T. After the submit I assert that EngineTests.Waiting for the flow's TD00003 returns exactly USR00002. A stray admin entry would make that fail. The IsFlag and gettype checks stay as they are. On the page, the fix is to build the message receiver from executor plus the sender without reassigning executor.

For the old task page, the urgency lookup puts the whole RelateId into the OfficeAutoVise query. A RelateId such as "OAV00001&" followed by the item id matches no vise, so CustomSign is never set. The fix is to take the part before the first '&'. The new test makes a flow with EngineTests.NewFlow and renames its rows to a 签报审批流程 flow name with that compound RelateId. It then posts a TaskBusOld submit toward TD00003 with an empty AuditUser list, and expects IsFlag F and CustomSign 'T' on the rows with that RelateId, read through min(CustomSign).

Some things still need a look. The test fixture must hold an OfficeAutoVise row OAV00001 whose FileUrgency is 急件 or 特急, and the cross-database query the page runs must resolve in the test environment. The mark-all update probably still matches on the full RelateId, which is why I query with the full value. I should also confirm that min() is strict enough here, since it skips nulls.